In the job tests, the step that puts a super pellet in the moving hero's path is written twice: once inside Frighten and again inline in a later test that feeds a second pellet. Keep one copy so the two can't drift apart.

Frighten plays to stage 7, sends the "right" command and waits 0.1 seconds. It then moves the first object tagged "SuperPellet" onto the hero's position and waits 0.15 seconds. A later test calls Frighten and waits 1.5 seconds, checking that SecondsRemaining is 8. It then repeats those same two pellet lines by hand and expects 9, then 7 after another two seconds. If someone tunes the 0.15 second wait in one place and not the other, the tests split quietly.

I'll move the pellet placement and its wait into a small static helper next to Frighten. Frighten will call it, and the later test will call it too. I'm not putting the wait into the assertions, because the timing belongs to "the pellet gets eaten". The behaviour and the asserted values stay exactly the same. The existing assertions already pin it down: feeding a second pellet adds time.